The field-list buffer type used to build host messages is still called by its opaque short name `Ju` throughout this file and many others. One file even has to carry a local alias to make it readable. The type should be known everywhere by its descriptive name, so code that builds requests and batches reads clearly without per-file aliases.

In this file, the reference builder and the SendOpenBatch, SendCloseBatch and detail-record senders each build their message in a `new Ju()`. The `SendToHost` overload also takes a `Ju` and forwards `message.u()` and `message.i()`. Elsewhere the same type appears in every `Dr` override, in the flag-byte writers, in parsers like `cK`, and in the tag writer helpers. One file papers over the name with `using FieldList=Ju;`. I want the descriptive name to be the type's real name, not an alias that only one file enjoys.

Adding a global alias per file would just spread the workaround. So I'm renaming the type itself to `FieldList` and updating every reference, including the fully qualified `calvirix.Ju` form. The alias must go, since it would otherwise clash with the renamed type. This is a pure rename. The member calls `u()`, `i()`, `E()` and `h()` keep their names, so behaviour should not change. The check that matters is that the whole project compiles with no remaining `Ju` references. Ideally a request-building test also confirms the message bytes are unchanged.